The playlist loader in DaldeLor.Helper is cluttered. It builds LINQ queries into throwaway locals (list2, list3, list4), and one of them has misaligned indentation. I want it to read cleanly so the two layout paths are easy to follow. Loading behaviour must not change.

Today the loader queries root.Elements("File") for each Path attribute value and stores the query in list2. It then calls ToList into list. If that list is empty and a SongList element exists, it queries SongList/songURL for the Filename attribute into list3, copies that to list4, and returns it. The intermediate variables add nothing, and the list4 line is indented wrongly, which makes the fallback look odd. I'll wrap each query expression in parentheses and call ToList on it directly, returning the fallback result straight away. The separate locals aren't needed anywhere else.

The semantics stay the same. Both queries still run eagerly at the same points. A File element without Path, or a songURL without Filename, still throws inside the try. The existing comment already says the catch turns that into an empty list, and I'm leaving that alone. The empty-list check and the SongList null check also stay as they are. A test should load a file in each layout, plus one where an element lacks its attribute, and confirm the results are unchanged.